The CSV export of a CBCR report has no check that an empty middle cell keeps its place. If a line has a missing value, the cells after it must stay in their own columns. Otherwise the unit ends up under the value heading and the protocol reads wrong.

The tests already build a CBCRReportObject in memory. They get an exporter by name through the Exporter helper, write into a temp directory and read the file back with Rows. A CBCRReportLine takes its cells positionally, and one of them can be null. The risk is a joining or filtering step that skips null entries instead of writing an empty field. That would pull "kN" one column to the left. I probably need to check how the CSV writer treats null values. The request is for a guarantee, so I am adding a regression test rather than changing the exporter.

The test builds one main category, one subcategory "Details" and one line of "Force", null and "kN". It exports with "ExportCsv" and requires Export to return true. It then asserts the exact rows: the subcategory heading "Details", then "Force;;kN". The doubled semicolon proves the empty field is written and the column count is kept. Comparing the whole row array also catches extra or missing lines.